Several local variables have names that say nothing or say the wrong thing. In the evaporation-mote spawner a new mote is just called "value". The GLB material loader calls a "Cloth" check "ghost". The dev-enemy setup has its audio sources' names swapped against the fields they fill. Rename them so readers aren't misled. Behaviour must stay exactly the same.

In the mote spawner, the EvaporationMote built from the puddle's position, a random offset, the birth time, the duration and the size is held in a local called value. It is then added to evaporationMotes. The name hides what the object is, so I'll call it evaporating. Nothing else in the method changes: the initializer fields, the transform placement and the list add stay as they are. The local is method-scoped, so no other code refers to it.

The same kind of cleanup applies in the other files. The flag set from materialName.Contains("Cloth") becomes cloth. The audio sources assigned to creatureSFX and creatureVoice become sfx and voice. Before, they were enemyVoice and bell, with enemyVoice going to creatureSFX, which is backwards. Every use site has to follow each rename. This is a pure rename, so the check is only that it compiles and that mote spawning, material glow and depth offset, and audio wiring behave the same as before.